The XSDCommonHelper constructor has a misspelled parameter, xsdCHeckPath, and misspellings of the same kind run through the XSD helper code. Named arguments and IntelliSense show the typo, and it makes the code harder to read and search. The parameter should be spelled xsdCheckPath, with no change in behaviour.

The constructor takes xsdCHeckPath and stores it in _xsdCheckPath. The odd capital H doesn't match the field name or the casing used elsewhere, so searching for "xsdCheckPath" misses the parameter. I'm fixing the spelling in both the signature and the assignment. Nothing else about the constructor changes: parameter order, types and the isZLGL=false default all stay the same, so positional callers compile and behave as they do now.

The one real risk is that C# parameter names are public. Any caller that passes it as a named argument, xsdCHeckPath:, will stop compiling, so I still need to search the solution for that. I'm doing the related cleanups in the same pass: ciytCode to cityCode in ChecXSD, GetInstance to the clearer GetAreaType, and stmWSDL to xsdStream. No new test is needed beyond checking that the build succeeds and the existing validation tests still pass.